The test class has two tests for the same situation: a chat content file that fails to write during a save must still be written on the next save. One test covers the writer throwing an exception. The other covers the writer reporting failure by returning false. They differ only in how the writer fails, and the setup is copied between them, so it can drift. The goal is a single test that covers both kinds of failure, so the recovery behaviour is checked the same way whichever way the write fails.

At present, FailedChatContentWrite_IsWrittenOnTheNextSave and ChatContentWriteReportedFailed_IsWrittenOnTheNextSave repeat the same setup. Each creates and saves a project, loads it, adds a GMAIChat named chat_help, adds an entry, and swaps FileIO.onWriteTextFile so the write to me.yy fails. It then saves, restores the writer, saves again, and checks that "Like this." is in the content file. The only real difference is the failing writer: the first throws an IOException, the second returns false for me.yy and delegates everything else. The first also asserts that the file does not exist after the failed save. The second leaves that check out, so it is the weaker of the two.

I am merging them into one xUnit Theory with a bool writerThrows parameter and two InlineData cases. The hook becomes a single lambda. For paths ending in me.yy it either throws or returns false, and all other paths go to the original writer. A comment on the false case marks it as the file writer's own way of failing, because that case is easy to mistake for a contrived one.

Merging has a side benefit. The false-returning case now gets the File.Exists assertion too, so the test pins down two things for both failure modes. The failed save must leave no content file. The second save must write the entry. Keeping the test name of the throwing variant keeps it familiar, and each InlineData case still reports separately.